Every place in the add-in that gives back an Outlook COM reference calls the framework release routine directly. That covers accounts, the session, folders, explorers, inspectors, mail items, recipients, attachments and stores. There is no single place to decide how releasing behaves: how a failed or unexpected release is handled, or how releases could be logged or inspected while chasing Outlook shutdown and leak problems. I want all of these releases to go through one shared project routine. Each call site should keep its current order and the same objects it releases.

Right now each cleanup spot calls Marshal.ReleaseComObject itself. In this file that includes the account loop that releases each non-matching account and then accs, and the shutdown path that drops _session, folders and _inspectors. It also includes the loops that apply ExplorerCollectionItem and InspectorCollectionItem and then release each explorer or inspector and the collection, the send-mail handler that releases mailItem after ContactController.ContactSendMail, the recursive folder walk, ProcessFolders' finally block, and the inspector-close path that releases item.InspectorMailItem before nulling it. The other files follow the same pattern, and one of them spells out System.Runtime.InteropServices.Marshal in full.

The problem is not that any single call is wrong. The release behaviour is spread across dozens of sites with no common point of control. Marshal.ReleaseComObject throws if it is handed null or something that is not a COM object. A throw in a shutdown or finally path would probably skip the cleanup that follows it, such as the _inspectors release or the _aboutForm handling. I also want one spot where logging through Utils.Log, or a change in release policy, can be applied without touching every caller.

I could wrap each call site in its own try/catch, or add a local helper in each class. Both keep the duplication and still leave no single control point. Utils already holds shared helpers such as Utils.Log, so a Utils.ReleaseComObject taking the object is the natural home. Every caller becomes a one-for-one swap. That helper still needs to exist in Utils with a signature that accepts every type passed here: Folder, Inspectors, MailItem, Recipients, Stores and the rest. If it does not, I add it. Inside it I should treat null as a no-op and log rather than rethrow failures, so the cleanup paths keep running.

Ordering must stay exactly as it is. ContactSendMail has to see mailItem before the release, and ApplyTo has to run before each explorer or inspector is released. In the inspector-close handler the null check on InspectorMailItem and the reset to null must stay around the call, so a second close event still does nothing. The existing null guards at the call sites, for example on folder and subFolders, stay in place. They cost nothing even if the helper tolerates null. The release calls swap across all the other files that do the same thing. Once that is done, the InteropServices using directives may no longer be needed in some files. That needs a look per file, because some may still use other interop types.

A test should pin down that the helper accepts null without throwing. It should also check that a failing release is logged instead of propagated. Finally, it should confirm that the helper releases the object it is given exactly once, so callers that release inside loops, like attachments in finally blocks or recipients per iteration, do not double-release or skip an item.